The color-template tests check gradient generation by calling the template directly with hand-built stops. That duplicates coverage that belongs at the level where users reach it: the gradient editor's calculate dialog. Generation and range rescaling should be pinned through that workflow instead.

After checking the default templates and the CurveEffect colors, the test builds a GradientColorTemplate with a Z range of 0 to 10 and stops at 0 and 5. It calls Generate(100, 200, 1) and expects Z values of 100 and 150. It also checks that the second stop still reads 5 afterwards. So it covers two things: rescaling the template's range onto a requested output range, and leaving the template's own stops untouched. The third argument's meaning is unclear from here.

I'd rather cover rescaling where a user triggers it. In the gradient color test, I'll give the stops a wider span (0 to 1000). The calculate dialog still reports 0 to 100. The test then sets ZMax to 200 with step 5 and expects 0, 50, 100, 150, 200, with the interpolated color at the middle stop. That makes the direct call here redundant, so I'll drop it and keep this test to the defaults. The check that generating leaves the template's stops unchanged isn't carried over by that form test. I still need to see whether another test covers it.